The waveform chart view misbehaves when waveforms are shown or reloaded. The handler for changes to the visible waveforms is attached once per waveform, or not at all when there are none. A lone Y-axis label survives a clear. Key points can fail on null entries and may not follow their waveform's axis or colour. The auto-scaled Y axis is created but never remembered, and reusing an existing axis does not take effect. I want each waveform, its key points and its axis labels drawn once, on the right axis, and rebuilt cleanly after changes.

Today the subscription of OnWaveformsCollectionChanged to _viewModel.VisibleWaveforms.CollectionChanged sits inside the per-waveform loop, next to the PropertyChanged hookup. With several waveforms the handler is attached several times, so one collection change runs several times. With no waveforms it is never attached. I move it out of the loop so it runs once, just before CreateChart. ClearYAxisCollection only clears when the count is greater than 1, so a single label is left behind. The check should be greater than 0.

For key points, the current path calls CreateWaveformKeyPointPlot. I want this plot tied to what waveformUiInfo already holds, so I build the line layer right here. I drop null entries from waveformToAdd.KeyPoints before taking X and Y. I call setUseYAxis with waveformUiInfo.YAxis so the points share their waveform's axis. For colour I pack the R, G and B of waveformUiInfo.Color into one int, and fall back to 1 when Color is null. The waveform name becomes the dataset name. I store the layer in KeyPointsSeries as before. Whether CreateWaveformKeyPointPlot is still used anywhere else needs a look before I decide to remove it.

When _AutoYAxisCount is 0, the code adds a left axis and syncs it with the viewport, but never records it in _AutoYaxis. Later waveforms that should share the auto axis then have no reference to it. I assign _AutoYaxis at creation time. The matching axis chart in the other file gets the same fix, plus an assignment in its existing else branch that sets it to the default yAxis. Further down, the reuse branch tests waveformXY != null before assigning availAxis.Item2 to it. That is the wrong variable: the assignment probably never happens when waveformXY starts out null. It should test availAxis.Item2.

Tests should check a few things. One collection change calls the handler exactly once, for any number of waveforms. Clearing with exactly one label leaves the collection empty. Key points that include nulls draw without error, on the waveform's Y axis, with a null colour handled. After the first auto axis is created, _AutoYaxis is set. A waveform matched to an existing axis really ends up using that axis.